Two level objects misbehave. A platform that moves by Rigidbody2D at high speed never settles on its far waypoint. It overshoots, doubles back and circles the target instead of reversing, so it never returns to its start. Rick's teleport spots are also computed wrongly when the level's bounds polygon lies wholly away from the origin, and spots can land outside the playable area. Both should work: the fast platform should reach its waypoint and come back, and every Rick spot should fall inside the level bounds.

In WaypointMover, the Rigidbody2D branch of Movement takes the normalized direction to the current waypoint times moveSpeed * fixedDeltaTime and always applies that full step. At speed 16 the step is 0.32, per the test's own comment, which is well past the 0.1 arrival window. Once the platform is closer than a step but outside the window, it jumps past the waypoint, turns, and jumps past again, so it never counts as arrived. The transform branch already uses MoveTowards, which never passes the target, and the doc comment admits the two branches differ. I want the body branch to compute its offset as MoveTowards from rb.position minus rb.position and pass that to MovePosition. I prefer that to widening the arrival window, because any fixed window fails again at a higher speed, while clamping the step works at all speeds.

In SpecialsCon, minX, minY, maxX and maxY start at 0 before the loop over levelBounds.points. If every point sits on one side of the origin, one end of the range stays stuck at 0. The sampling box then stretches back toward the origin, and spots can fall outside the level. That is probably because the loop works in world coordinates after the collider's offset. Starting the minimums at float.MaxValue and the maximums at float.MinValue makes the range come only from the points themselves.

The tests should pin both fixes. For the platform, I add a Rigidbody2D, set moveSpeed to 16, broadcast "startSpawn", run 1.5 s, and assert the platform is exactly back at Vector3.zero. For Rick, I place a 60 by 60 bounds polygon at (100, 100) and read the private rickPositions list through reflection. I then check that it holds seven spots, all with x from 105 to 155 and y from 110 to 155. Both tests also assert no exceptions.